The upload test builds its finished trip inline, and the new page tests also need a recorded trip to list, open and sync. The trip-making should be shared so every test gets the same trip. It should be stored the way the core stores one, trip odometer included, so pages show a realistic distance.

Right now the upload test builds its own trip. It starts a trip three hours back with db.StartTrip and inserts 40 GpsPosition fixes a second apart, heading east at 72 km/h. Their timestamps begin one second after the start and carry no TripOdo. It then completes the trip at start plus 42 seconds with 0.8 km. The page tests need the same kind of trip, and copying this block again would let the copies drift apart. So I am moving it into TheApp, next to SignIn and NoTrip, as a helper that returns the stored TripOverview from GetTripById.

While moving it, I am making the fixes look like the core's own. The first fix now lands on the start, each fix gets TripOdo of i times 20, and the trip completes at start plus 41 seconds. The page tests expect "0.78 km" to show in the list row and on the detail page, probably worked out from the odometer, so the helper has to produce that value. The upload test only uses trip.TripId and still works. It still needs to show the trip uploading after PerformServerComms.